The validation report puts each model block's position label ("3" or "3-5") on the wrong row of the model table. It should sit on the block's Name row. Consecutive model blocks also run straight into each other with no separation.

Separately, generating the report fails with an exception whenever a validation has no model attached. Such validations are listed in the summary anyway, so the report should still be produced for them. Their gH, nH, T2, L and X-residual cells should be left blank. One validation without a model should not block the whole document.

The model table is built by walking tempval and opening a new block whenever TModel changes from the previous entry. When that happens, the label for the block that just ended is written into cell 0 of table.Rows[table.Rows.Count - 4]. The same write happens once more after the loop for the final block. The comment on that final write says it relies on no row having been added since the block's Transfer row. Each block fills five rows, with Name first and Transfer last, so at the moment of the write the Name row is the fifth row from the end. Count - 4 therefore lands on the block's second row. The existing comment explains the offset by an empty row "added afterwards". By the row arithmetic at the point of the write, though, no such row exists yet, so the label is one row too low.

I want to keep the write where it is, at the block boundary, because that is the only point where nstart and nstop are final for the previous block. The fix is to change the offset to Count - 5 in both places. After writing the label at the boundary, I then add the separating row myself, so the next block starts after a spacer. Doing it in this order keeps the offset true at every write. Adding the spacer before the write would push everything down again and tie the offset to a row that is not part of any block. I also need braces around the nstart != c branch, because it now holds two statements. Without them, the new AddRow would run even when no block was written. The comment is reworded to describe the new order.

A few edge cases need care. On the first entry c is 0 and nstart equals c, so nothing is written and no spacer is added, which is what I want. A block of one entry gets a single number, and a longer block gets a range; that logic stays as it is. The final block gets no spacer from this path. The code after the loop writes its label and then adds its own row with a top border, so the Count - 5 assumption holds there too. I have not worked out how TModel relates to Model, and entries with a null TModel skip the block-start branch entirely. That probably deserves a later look, but it is not what fails here.

The crash is in the summary rows and the per-measurement detail rows. The comment above the summary loop admits that every validation is listed, including those with no model, and that the later Model.Type checks then throw. My plan is to guard each Model.Type comparison with a Model != null check, placed first so that short-circuiting protects the dereference. In the summary, cells 10, 11 and 12 then simply receive no paragraph, while keeping their right alignment. In the detail rows, the existing else branches already add an empty paragraph, so cells 5 through 9 keep their positions. I prefer guarding each condition over skipping null-model validations altogether, because the report is meant to list them.

Other references to Model elsewhere in the file may dereference it in the same way. I should search for them before considering this done.

Tests should build a report with at least two consecutive model blocks, one spanning several validations. They should assert that each label sits on the block's Name row, that a spacer row separates the blocks, and that the final block's label is also on its Name row. A second test should include a validation whose Model is null. It should assert that generation completes and that the outlier cells for that validation are empty in both the summary and the detail rows.